Exporting a project over an existing, larger .pxp file of the same name leaves a corrupt file. The old file's trailing bytes remain after the new compressed data, so re-importing the export can fail. The export should fully replace the earlier file.

Both export paths in this form build an XML string from the DataSet with WriteXml and WriteSchema. They then open the target with File.OpenWrite and wrap it in a GZipStream. OpenWrite opens an existing file without truncating it, so the new gzip data overwrites only the start of the file. If the earlier file was longer, its tail stays behind the new data. The length on disk is wrong, and import probably reads junk after the gzip stream. Switching to File.Create fixes this, because it truncates an existing file or creates a new one, and it leaves the streams and the using blocks as they are. Deleting the file first or calling SetLength would also work, but both take more code for the same result. Both call sites need the same change.

A test should place an oversized file under the chosen name and export the project over it. It should check that the export still reports success, which may now come after a replace prompt. It should check that the resulting file is smaller than the stale one, and that it imports again with the same line items.